In the refund data access code, the results of the scalar queries are held in variables that are all called `obj`. That generic name hides what each value means: in one place it is a found refund ID, in another the latest modified timestamp. Give these variables meaningful names so the methods read clearly, with no change in behavior.

The existence check runs "SELECT refund_id FROM TbRefund WHERE refund_id=?" and returns whether the scalar is non-null. GetLastModified asks for the newest modified value for a seller_nick. It returns null when nothing comes back and otherwise the value's ToString(). Both methods put the scalar into a local called `obj`, so a reader has to reread the SQL to learn what the value is. I will name them `foundId` and `lastModified`. This is purely a local rename. The SQL, the parameters, the null checks and the return values all stay exactly the same.

I am not adding a helper or changing the return types, because that would widen a cosmetic change into an API change. Nothing outside these methods refers to the locals, so no other code needs touching. Existing tests should pass unchanged. The points worth pinning down are that a missing refund yields false and a seller with no refunds yields null.